Two library calls return wrong results. The firmware-load path computes the CRC over the wrong region of the buffer, so the CRC it sends doesn't match the chunk it loads. The ADC temperature reading returns nonsense degrees. Both should give correct values.

In the 4096-byte load helper, calc_crc is passed flash_addr as its starting offset into dataBytes. CmdSwLoad is then handed bufindex as the offset of the data it actually sends. flash_addr is the target address in the device, not a position in the local buffer. So the CRC covers some unrelated slice of the array, or runs past its end when the address is large. The fix is to start the CRC at bufindex so it covers the same 4096 bytes that are sent. Any test should load a chunk at a nonzero bufindex and check that the transmitted CRC matches those bytes.

In the temperature reading, the big-endian count is scaled by 2.5/1024, which gives volts. The next line subtracts 800 and divides by 265, which only makes sense in millivolts. I'll multiply by 1000 before that mapping, so 800 mV reads as 27 degC. That matches what AdcResults.Value does, which I still need to check. A test should feed a known count and assert the degrees.